The run count and total time used are saved on exit but never read back on start. Every launch begins from zero, so the stored run statistics stop meaning anything. On start, the app should pick up the saved values, so the count keeps growing across runs and the total time carries over.

Right now AppStart records the start tick, reads TimesRun, adds one and writes it back. AppFinish calls DoSave, which persists the figures. Nothing ever loads them, so TimesRun starts from whatever it is in memory, and mtTotalTimeAll never gets the earlier total. The saved "runs" and "tr" values are only written and never read. I'll add a DoLoad that reads "runs" into TimesRun and "tr" (seconds) into mtTotalTimeAll through UserSettings.CurrentInstance.DoGet, with "0" as the default. AppStart calls it before the increment, so the count goes up from the stored value.

A corrupt or non-numeric setting would make CInt or CDbl throw. I'll catch that when no debugger is attached, which probably matches how DoSave handles errors. A test should seed runs=5 and tr=100, start and exit the app, then check that runs becomes "6" and tr stays between 100 and a little more.